The spec and selection details page view model is hard to read. Its command setup, LINQ queries and callbacks are wrapped in explicit delegate casts, redundant generic type arguments, interface casts on lists, `(object)` casts and `null` can-execute arguments, and it imports namespaces it no longer needs. I'd like these spots rewritten in plain, idiomatic C# so the logic is easy to follow and review, with no change at all to what the page does. This matters because the comments describe subtle behaviour, such as declined-option ordering and totals, that is currently buried under noise.

Today the constructor builds each command with calls like `BaseCommand.FromTask((Func<Task>) (async () => await this.LoadDataAsync(...)), (Func<bool>) null)`. The LINQ in the budget, estimate-user-column and option code casts lists to `IEnumerable<T>` and spells out every `Select`, `Sum`, `OrderBy`, `FirstOrDefault` and `ToList` type argument. The file-upload callback and both `NavigationHelper.NavigateAsync` calls carry casts as well. None of this changes behaviour. It just hides what each line does. I want to strip it down to ordinary lambdas and inferred generics and keep the semantics identical.

The rewrite leans on C# type inference, so for each spot I have to check that inference lands on the same overload the cast picked. For the parameterless commands, dropping the trailing `(Func<bool>) null` only works if `FromTask` has an optional can-execute parameter or a single-argument overload that behaves the same. I still need to look at `BaseCommand`. An async parameterless lambda could also match an `Action`-shaped overload, if one exists, and become async void. I need to confirm it still binds to `Func<Task>`. The generic `FromTask<SelectionBasicOptionDisplayModel>` and `FromTask<DefaultMediaAttachmentDisplayModel>` calls keep their explicit type argument, so those are less risky.

For the LINQ, `Sum(x => x.SellPrice)` has to resolve to the decimal overload, which it will if `SellPrice` is decimal, as the old `Func<..., Decimal>` cast says. `OrderBy` on the bool key and on `OptionNumber` infers the same key types as before. `FirstOrDefault` with the two predicates keeps the declined/non-declined split exactly. I also need to check whether `BudgetLineList`, `EstimateUserColumnList` and `SelectionOptionList` are arrays or custom collections rather than lists. The old code cast them to `IEnumerable<T>`, and an extension method on the concrete type could shadow the LINQ one. For `NavigateAsync`, dropping `(object)` is only safe if there is no overload taking a more specific data-transfer type. For the callback, assigning a bare async lambda to `FilesUploadSuccessfullCallback` target-types it from the property's `Func<List<FileAttachment>, Task>` type, which removes the need for that long namespace-qualified cast.

Once the casts are gone, the type names `SpecAndSelectionCostLine` and `EstimateUserColumn` no longer appear in this file. The imports for `Requests.Projects.SpecsAndSelections` and `Responses.Projects.Financials` then probably become unused, and I'll drop them. I'll confirm it still compiles, since `EstimateSelectionOption` is still named explicitly and needs its namespace. I won't strip every `this.` in the file. I'll only change the lines I'm already touching, which keeps the scope small. The same cleanup is reasonable in neighbouring page models, for example a `BaseCommand.FromTask` call with a `(Func<string, Task>)` cast and the method-group assignments on `DefaultOneRowDisplayListPageDataTransfer`, so the style stays consistent.

The edge cases I care about are the ones the comments spell out. Retry must still pass 1 and Load `ClientConstants.NeedsToRefreshTimeInSeconds`. The declined row must still sort last while the stable sort keeps option-number order. A display row with no matching option must still yield null and skip navigation. The budget total must still sum `SellPrice` even though each line shows `ExtendedCost`. The same ordering through `ToList` must reach the `ObservableRangeCollection.AddRange` calls.

A test should build a selection item with two budget lines whose sell prices are 100 and 250 and assert `TotalBudgetPrice` is 350. It should check that a declined option ends up last in `SelectionOptionDisplayList`, and that tapping a stale option does not navigate. It should also exercise `Load` and `Retry` to confirm they still call `LoadDataAsync` with their respective windows.